The exception slot passed to `IL2CPP.il2cpp_runtime_invoke` is output-only: the native call writes any exception into it, and the caller only reads it afterwards. Our generated wrapper classes still pass that slot as if the call also read the caller's value. This misstates the contract and no longer matches how the invoke call declares that argument. Every wrapper that calls `il2cpp_runtime_invoke` should pass the exception slot as a pure output so the project builds against the binding. Native exceptions must keep surfacing as managed exceptions exactly as they do today.

In this class, every property getter and method follows the same pattern. It declares `exc_ptr` as a fresh `IntPtr`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native pointer of `this` and an argument array (null, or a one-slot `stackalloc` for `SetContentData`), then hands `exc_ptr` to `Il2CppException.RaiseExceptionIfNecessary`. Getters then turn the returned pointer into a managed object through `Il2CppObjectPool.Get`, or return null when it is zero. The exception slot is only ever consumed after the call. Nothing here relies on the callee seeing the caller's initial value.

The invoke call now takes its last parameter as an output-only argument. C# rejects a `ref` argument where an `out` parameter is expected, so each call site here has to pass `exc_ptr` with `out`. That covers the getters for `ClickController`, `CursorParent`, `FocusCursorParent` and `ContentData`, the methods `SetContentData`, `UpdateView`, `UnopenedContentText`, `UnopenedContentColor` and `OpenedContentColor`, and the constructor. The other wrapper classes that change alongside this one use the same call with differently named locals (`num`, `obj`, `val`), so the same one-keyword change applies there too.

I could keep the parameter as `ref` on the binding, or add a second overload that accepts either form. That would hide the real contract and leave two ways to call the same native entry point. Marking the slot as output states what the native side does. It also lets the marshaller treat it as write-only and stops the compiler from demanding initialization before the call. I am leaving the `new IntPtr()` initializers in place. They become redundant but are harmless, and removing them would widen the change for no behavioral gain. The `RaiseExceptionIfNecessary` call stays immediately after each invoke. The comments in these files explain why it must: a failed call otherwise yields a zero or meaningless return pointer.

There are a few edge cases. `SetContentData` passes a pointer to a stack buffer as the argument array. That is unaffected, because only the final argument changes. The `contentData` argument still goes through `Il2CppObjectBaseToPtr`, so a null monster data is still passed as a null pointer, while `this` goes through the non-null variant. The getters' zero-pointer check still runs only after the exception check. So a native failure still throws before any pool lookup, and a legitimately null result still becomes a managed null. The constructor path is the same, with the object allocated first through `il2cpp_object_new`.

This pattern is almost certainly repeated across many more wrapper classes than the ones I have open. I need a project-wide search for `il2cpp_runtime_invoke` calls still passing `ref`, and any that remain will fail to build. I should also check whether any other helper forwards its own `ref IntPtr` into this call, because such a helper would need its own signature adjusted.

For tests, the main guarantee is that the whole project compiles with every invoke site passing the slot as output. Beyond that, I want a test that calls a wrapped method whose native implementation throws and asserts that a managed exception is raised from the wrapper. I also want a test that a successful getter returning null comes back as a managed null rather than throwing. Together these confirm the exception slot is still populated by the native side and still read afterwards.